The garden's environment class still talks to the old cinematics, transitions and area-lock services. The scene installer now binds the newer ones, so those injections don't resolve against what is bound. When a quest finishes and the area progress goes up, the next area still needs to unlock and get the camera focus.

Right now this class injects CinematicsController, TransitionsController and AreaLockManager. After a quest finishes, it raises the area progress through AddAreaProgress(1) first and then calls UnlockArea with the new currentAreaProgress value and three boolean flags. The new installer binds AreaLockController, and it holds settings for NewCinematicsController, so the old types probably have no bindings in this scene. Both the injections and the unlock call need to move to the new types. AreaLockController.UnlockArea takes only an index plus isFocusCamera and isAnimated. It reveals every area from 0 up to the index and can tween the camera to the focus point. I'm keeping the field name areaLockManager so the other call sites stay the same, and I'm passing true, true to keep the animated focus.

One edge case: UnlockArea indexes Areas directly. If progress goes past the last area, that index is out of range, unlike GetLastUnlockedArea, which clamps. That needs a look. I also still need to check that NewTransitionsController is bound and that the call sites for the cinematics and transitions controllers still match their new APIs. A test should check that finishing a quest reveals every area up to the new progress and that the camera moves to that area's CameraFocusPoint.